The evaluations grid on the comparative evaluation screen builds each row by unwrapping the row (`item.Value`, and `previousEvaluationsItem.Value` for the options) before casting it to the generated helper model. That no longer fits how the row nodes and generated models relate. The previous-evaluation drop-down, its options, the qualification-status span, the view link and the dialog argument should all read the same row data as before, taken straight from the row node. Visibility rules, selection, posted names and node identifiers must behave exactly as they do now.

Right now every place in this row builder that needs row data, except the option creator's `Selected` expression, casts `item.Value` to `ComparativeEvaluationItemHelperModelGenerated` and then reads a property. The properties are `SelectedEvaluation`, `UsePreviousEvaluation`, `PreviousEvaluations` and `QualificationStatus`. The option creator for the drop-down does the same with `previousEvaluationsItem.Value` and `KeyValuePairModelGenerated` to get `Key` and `Value`. So each access first unwraps the node and then converts what comes out.

The generated models are probably meant to be obtained from the value node itself, through a conversion defined on the generated type. Other files in this change likely adjust that relationship, and I still need to confirm there. Going through `.Value` then hands the cast an object of the wrong shape. The fix is to cast the node directly, `(ComparativeEvaluationItemHelperModelGenerated)(item)` and `(KeyValuePairModelGenerated)(previousEvaluationsItem)`, everywhere this file does the conversion. I considered keeping `.Value` and changing the target type instead. But the generated wrappers are what give typed access to sub-nodes like `SelectedEvaluation.NodeId` and `IsEnabled`, so converting the node is the consistent choice.

Everything around the casts stays as it is:
- The `(item).HasValue` guards still gate the node-identifier blocks and the span `Text`.
- Identifier names still follow `selPreviousEvaluationsP2Gen_{0}` and `spnQualificationStatus_{0}` with `rowIdxGridEvaluations`.
- The visibility delegates still compare `UsePreviousEvaluation.Value` with `true` through `object.Equals`.
- The view link's delegate still also requires `SelectedEvaluation.HasValue` and a non-empty value.
- The `replyEvaluationId` argument still passes `SelectedEvaluation`.

Only the source of the typed model changes. The `Selected` expression in the option creator reads `(item).Value.SelectedEvaluation` directly, without a cast. I need to check that this path still gives the same `SelectedEvaluation` as the converted model. Otherwise preselection could disagree with what the drop-down's `ValueNode` reports.

For edge cases, the delegates for `ValueNode` and `IsVisible` capture `item` and run later. The conversion therefore has to work at render time as well as during construction, and probably has to return a wrapper over the same underlying node each time. Otherwise the `NodeId` assigned here would not be seen later. The `spnQualificationStatus` constructor builds its resource key from `QualificationStatus.Value.ToString()` before any `HasValue` check, and that ordering is unchanged here. A row with a null status should be looked at separately rather than folded into this edit.

Beyond this file, the same `.Value` casting pattern probably appears in sibling generated controllers for other grids. Those need the same treatment, which the other files in this change likely cover. I also need to confirm that `ComparativeEvaluationItemHelperModelGenerated` and `KeyValuePairModelGenerated` accept a conversion from their value node types, `KeyValuePairModelValueNode` for the latter. If they don't, this file won't compile.

A test should render the grid for a few rows:
- For the drop-down, check that options carry each `PreviousEvaluations` key and text and that only the matching key is selected.
- For visibility, check that the drop-down is shown only when `UsePreviousEvaluation` is true, and the view link only when a non-empty evaluation is also selected.
- Check that the enabled `SelectedEvaluation` and `QualificationStatus` nodes receive identifiers named for their row index.
- Check that the dialog argument `replyEvaluationId` carries the selected evaluation.

Together these pin down that reading through the node gives the same data as before.